The client's localisation class and app-edition settings are being moved under a SELSAVIO namespace. Code that still names them as bare I18N.I18n and APP_VERSION.AppVersion no longer resolves. Every caller, including the rally-cancel message's title, summary and description, should reach them at the new location so the client builds and shows the same text.

The rally-cancel message class, inside namespace GKClient, fetches its strings with I18N.I18n.T. It uses the key "message.content.rallycancel.title" for the title. The summary key "message.summary.rallycancel" fills in the player from details.alliance_name.AddBrackets(details.player_name). The description key "message.content.rallycancel.desc" fills in both player and target. Once the I18N namespace lives under SELSAVIO, these short names probably stop binding. Other references to APP_VERSION.AppVersion, such as the IS_ARABIC_VERSION checks in DragonTravalConfirm, likewise need the SELSAVIO prefix.

I could add a using directive or an alias in each file. But GKClient code already reaches I18N by a dotted name from inside another namespace, and a bare I18N could be ambiguous there. Writing out SELSAVIO.I18N.I18n.T in full at each call site is explicit and matches the other files being changed alongside this one. The keys, the dictionary contents and the null arguments stay exactly as they are, so the text shown does not change. Other callers still need a sweep. A build check plus a spot test that the three rally-cancel strings render with the right placeholders is enough.